The file upload service's methods are fire-and-forget: callers cannot wait for an upload or delete to finish, and failures from S3 or Tinify never reach them. Our tests have to poll the disk or bucket until something shows up, and a broken upload just looks like a timeout. The upload also stores Cache-Control and Expires as custom metadata instead of real response headers, and formats Expires in local time and the current culture. Uploads and deletes should be awaitable, should report errors to the caller, and should set correct HTTP caching headers in any culture.

Today every public method on FileUpload (UploadFileInAWSWithTinify, UploadFileAsync, UploadFileToServerAsync, DeleteFileAsync) is declared async void, and IFileUpload exposes them as void. A caller starts the work and gets nothing back. The tests work around this by calling each method and then spinning on LocalServer.Poll, using a Holds helper that rereads the file and swallows IOException, or moto.Exists for the bucket. Any exception thrown inside one of these methods cannot be observed by the caller at all; an async void exception goes to the synchronization context rather than the caller, so a failing upload shows up in a test as a poll timeout with a generic message.

The fix is to return Task from all four methods on both the interface and the class. The methods already await internally, so the bodies hardly change. I could keep the void signatures and expose a completion event or a callback, but the existing test polling shows that approach is what we are trying to get away from, and Task is what every caller expects. The try blocks in UploadFileInAWSWithTinify and the others still need a look: if their catch blocks swallow exceptions, returning Task alone will not surface anything, so they have to let the exception propagate.

The second problem is the caching headers. UploadFileAsync adds Expires and Cache-Control through fileTransferUtilityRequest.Metadata, which S3 stores as user metadata, not as the object's Cache-Control and Expires headers. That is why the current test reads stored.Metadata["Cache-Control"]; it confirms the wrong behaviour. I will set them through the request's Headers collection instead. The Expires value is built from DateTime.Now with a literal 'GMT' suffix and the current culture, which is wrong twice: local time labelled as GMT, and localized day and month names under a non-English culture. Switching to DateTime.UtcNow and CultureInfo.InvariantCulture fixes both. The Tinify path builds the same string in its dcHeader dictionary, so it gets the same correction.

Changing the interface means every caller of IFileUpload now gets a Task back; controllers and services that call these methods probably need to await them, and that still needs a look across the project so nothing reverts to fire-and-forget without anyone noticing.

For the tests, each method becomes async Task and awaits the call directly, so Holds and the Poll calls disappear and assertions read the result right away: the file bytes on disk, the object fetched from the bucket, and the object's absence after a delete. The S3 test should switch the current culture to fr-FR before uploading, so that a culture-sensitive Expires would break, and then assert on stored.Headers.CacheControl and that stored.ExpiresString ends with GMT, alongside the existing storage class and content checks.

A new test should pin down that failures reach the caller. Passing non-image bytes named as a PNG to the Tinify path should throw Tinify's ClientException. A second FileUpload configured with a bucket that does not exist should throw AmazonS3Exception from both UploadFileAsync and DeleteFileAsync. Each is asserted with Assert.ThrowsAsync, which only works now that the methods return a Task.